The explorer code is moving toward calling the AutoCAD application through `Core.Application` everywhere. This file still imports namespaces it does not use, and its bare `Application` references are probably ambiguous. It should compile cleanly and resolve `Application` the same way as the other explorer files.

Right now the file imports `Autodesk.AutoCAD.ApplicationServices` and, I believe, relies on the unqualified `Application` from that namespace. Several other explorer files are being pointed at `Autodesk.AutoCAD.ApplicationServices.Core.Application` through a `using` alias. The same alias belongs here so that every file resolves `Application` identically. The alias should also avoid a clash with any other `Application` type in scope, such as the WinForms one, if this file pulls that in. I still need to check that every `Application` member this file calls exists on the Core class. If one doesn't, that call site needs the full name instead.

While I'm in the imports, `PlottingServices`, `ObjectModel` and `Autodesk.Civil.Land` look unused. Removing them cuts noise and probably avoids resolution trouble against the references in use. I'm choosing the alias over qualifying each call site because it keeps the body unchanged and matches the sibling files. The check is simply that the project builds without ambiguity errors and that calls through `Application` still reach the document manager as before.